Sending mail leaks resources. Each send creates an SMTP client and a mail message and never releases them, so connections and message resources linger until garbage collection runs. Under repeated sends this can exhaust connections or keep them open. Both objects should be released after every send, whether it succeeds or fails.

The send method builds an SmtpClient from the server, turns off default credentials, sets a NetworkCredential and network delivery, and then builds a MailMessage with UTF-8 body encoding and HTML enabled before calling Send. Neither object is disposed. SmtpClient can hold an open connection, and MailMessage owns streams and views. When Send throws, the catch block records the exception and nothing is cleaned up, so both objects stay alive until finalization.

I'll wrap each one in a using block, with the message nested inside the client, so they are released in reverse order even when Send throws into the existing catch. Calling Dispose explicitly in try/finally would also work, but using is shorter, though the image upload code alongside this calls Dispose explicitly. The return value and the error recording stay as they are. A unit test would need a live SMTP server, so this is probably best checked by review.